The hum removal effect's detection breaks down on 192 kHz audio. There, the lowest hum harmonics fall close to the first bin of the spectrum. The effect should still recognise 50 Hz hum at such rates, using the higher harmonics that sit clear of the low edge.

The harmonic scan in AudioAnalysis turns each harmonic of a candidate hum frequency into a bin index using binHz. It takes the peak over the three bins bin-1 to bin+1 and compares it against a noise window of roughly twelve bins on either side. The loop guards only the top end: it breaks when bin + 12 reaches spectrum.Length. At 192 kHz each bin probably spans more hertz, so 50 Hz and its first few harmonics land below bin 12. Their noise window would then start before bin 0, which probably throws or reads the wrong values.

Clamping the window at zero would judge those harmonics against a lopsided, DC-heavy noise floor. Breaking out would discard the whole candidate. So I skip any harmonic with bin < 12 and let the higher harmonics carry the detection. The test mixes a 1000 Hz tone with 50, 100, 150 and 200 Hz components at 192 kHz and asserts that the note starts with "Found 50 Hz hum".